When two or more order checks are closed together with the multiple-closing option and paid in the cart, the sale that goes out does not record which check each item came from or how many people the checks served. After payment the checks are not marked closed, so they stay open on the map. Paying checks together should produce one sale that carries the combined service charge and the check each item belongs to. Every check it paid should then close with its closing time and time of stay, and open checks should be listed no longer.

Closing checks into the cart currently flattens every check's lines with one SelectMany into _closingLines and numbers them with ++_lastItemId. Once a line is flattened it no longer knows its origin, so the sale items cannot say which order check they pay. CompleteSale clears the cart and resets _lastItemId without doing anything with _closingOrderChecks, so the paid checks keep their open status. I will loop over each check and set its id as the OrderCheckHistoryId of each of its lines at the point where it is still known. Trying to work out the check afterwards from product or seller would not be reliable.

The sale request then copies OrderCheckHistoryId onto each item. HeadCount becomes the sum over the closing checks, and it stays null when no check is being paid, so ordinary sales are unchanged. When the sale completes, I capture the ids of the paid checks and reset the closing state before the asynchronous work starts, so the next sale begins clean. Then I reload the checks and close the matching open ones. Each gets the Fechada status, a closing date, and an hh:mm time of stay counted from its opening date, and is saved. I also hide the multiple-select mode and refresh the current view. If no checks were paid, this returns early.

The test should open two checks, close both through Fechamento múltiplo, and pay in cash. It should pin down a single sale with a 0.95 addition and a 10.45 total, the change shown on screen, the items' check ids in cart order, both checks Fechada, and no Aberta left on screen. The fiscal path needs a cashier opening, so the test sets one on the view model directly.